The test for ConfirmOrderPage's search behaviour still refers to the handler as Button_Click in its name and summary. The handler should be called btn_serach_Click instead, and the test should use that name too, so readers can trace the test to the code it covers.

The test's summary and method name describe what happens when you search on ConfirmOrderPage. A status 1 order shows the client, car and works. Any other status reports "not ready". An unknown number is reported as not found. The test calls the handler Button_Click, a generic designer name that says nothing about which button it is. Alongside this, the code around the Manager pages is being made clearer; for example, ioll, cb and j become result_model, consumable_cost and result_sum. So the handler should also be named btn_serach_Click. I still need to check that the page code and its XAML event wiring use that exact name, spelling included.

Only the test's name and summary change here. The body and its assertions stay as they are, so the checks on status 1, other statuses and unknown order numbers still hold. I keep the "serach" spelling because it has to match the handler name, not because it is correct. Other tests or documents that mention Button_Click may need a quick search.